The hand-written render code in the context menu components is noisy. Event callbacks wrap handlers in explicit delegate constructions, and one handler has the unclear name OnTrigger2. The render code should read cleanly and keep its current behaviour.

In RowsIconMenu, the OnShow parameter for each RowsIconMenuRow is built by passing a lambda wrapped in new Func<Task>(...) to EventCallback.Factory.Create. The lambda calls HideAll(content.Id). The companion container code does the same with new Func<WheelEventArgs, Task>(OnWheel) and with wrappers around contextMenu.OnMouseOut and OnClickIn. The wrappers are redundant because the factory has overloads that take these delegate shapes directly. Meanwhile ContextMenu already passes OnWheel bare. I'm dropping the wrapper here and, in the same pass, renaming OnTrigger2 to OnMouseTrigger so the intent is clear.

The risk is overload resolution. With a bare lambda or method group, the compiler must still pick the Task-returning overload rather than the Action one. If HideAll returns Task, the lambda should bind to Func<Task> as before. I still need to confirm that HideAll returns Task and that the build succeeds. A test should check that showing one row still hides the other rows.